The settlement and checking helpers in HelperUtils still have numbered names like smethod_253, smethod_293, smethod_295 and smethod_297. Other members they use carry numbered names too, such as smethod_266, smethod_105 and dictionary_1 on the bets scheme. Nobody can tell from a call site what a method does without opening it and reading its Chinese summary, and the tests and plan code read the same way. I want these helpers, and the members they touch, to have names that say what they do. The rounding, win-counting and settlement behaviour must not change at all.

The money and settlement part of HelperUtils works, but every entry point has a numbered name. smethod_253 rounds money to 3 decimals. smethod_254 formats it, trimming trailing zeros on request and avoiding "-0". smethod_293 builds the position groups for a bet. smethod_297 decides whether a win count counts as a win once the 任选中奖 list applies. smethod_295 settles a whole plan and stamps IsWin and IsCancel onto the matching bets codes. Each has a good XML summary, but callers only see the numbers. The plan class's IsWin, the validation code and the tests all read as a string of smethod_ calls.

I'm renaming the methods after what their summaries and bodies say they do. smethod_253 becomes RoundMoney and smethod_254 becomes FormatMoney. smethod_293 becomes GetPositionGroups, smethod_297 becomes CountsAsWin, and smethod_295 becomes SettlePlan. The predicates they call get the same treatment. smethod_257 checks for 和值 and becomes IsSumPlay. smethod_258 is the 复式 rule and becomes IsCompoundPlay. smethod_259 checks for 单式 and becomes IsSinglePlay. smethod_260 tests for a leading 任 and becomes IsRXPlayType. smethod_266 checks for 龙虎 and becomes IsDragonTigerPlay. smethod_273 becomes IsGroupPlay, smethod_289 becomes GetPlayBase, smethod_298 becomes GetRank, and smethod_105 becomes SplitChars. The BetsScheme field dictionary_1 becomes BetsCodeDic. The inline comment about "any smethod_298 of the positions" and the VerificationCode summary that points at smethod_293 need updating too, or they will name methods that no longer exist.

I could leave the old names in place as thin forwarding wrappers so nothing else has to move at once. I'd rather not. That keeps two names for every helper, and the numbered ones would stay in use forever. This is a single project, so the compiler finds every caller. A straight rename keeps the change mechanical and easy to check.

The bodies must not change at all. FormatMoney still adds 0.0 after Math.Round so a rounded negative zero prints as 0. The dragon-tiger check still runs before the group-play check in the mixed-prize index. The 撤 state still skips gain. Only identifiers and the comments that mention them change.

Other files have to move with this. The plan config calls smethod_260, smethod_75, smethod_289, smethod_107, smethod_261, smethod_182, smethod_293 and smethod_297, and each becomes its new name. So ExpandRange, ContainsOnly, NeedsRXWZ and IsNumber appear there. The file that defines the play predicates renames them where they are declared. It also uses AppState.configurationStatus_0, which becomes AppState.Config. The tests touch AppState.dictionary_14 and list_0, which become PlayDic and OpenDataList. There are probably more callers in the UI and betting code, and I'll rely on the build to surface any that still use the old names.

For tests, the existing PickMethodTests already use the play predicates and should pass under the new names with no changes to their assertions. That is the main check that behaviour is the same. I'd also want some coverage on SettlePlan. One case where a bet wins and gain is odds × times × win count minus stake. One case where a missing position leaves the state 撤 and the gain 0, with the matching BetsCodeDic entry marked IsCancel. Also a check that FormatMoney never returns "-0" for a tiny negative value.